When paying a supplier from a chosen set of documents, an amount the form refuses (for example 999 typed against a 500 document) should stop the whole payment. Today the refusal can still leave another chosen document marked as paid, and the grid can come back holding the supplier's documents that were never chosen. Refusal should change nothing and keep exactly the chosen documents on screen, so the user can correct the amount and pay. This matters because supplier balances and the payment record must never hold a half-applied payment.

The form is opened with PrepararEntorno(3, id, …, "1~9041|2~9042|"), so only two of the supplier's three documents should be in dbdocs: B-1001 and BG-201, and not B-1002. My reading is that btnPagar probably walks the rows in order and writes each payment as it goes, so B-1001's 100 is recorded before BG-201's 999 is checked and refused. After the refusal the form probably reloads its documents from the supplier's whole debt list instead of from the chosen selection, which would bring B-1002 back into the grid. I still need to confirm both points in PagoProveedores itself.

I would check every row's amount against what it owes before writing anything, and leave the grid as it is when an amount is refused. Wrapping the writes in a transaction and rolling back would also stop the partial payment. But it would still run the refresh that brings back documents that were never chosen. Checking first also keeps the refusal message from arriving after some rows are already booked. If a reload is still needed after a refusal, it has to use the same selection string the form was opened with. Edge cases are a refused amount on a later row while earlier rows are valid, documents of different types (1 and 2 here), and a retry in the same form after the correction.

The test needs an open shift in turnos so that paying is allowed at all. It should pin down four things. First, after the refusal the sum of ltotalpagado for the supplier is still 0. Second, the grid lists exactly B-1001 and BG-201. Third, after changing the amount to 500 and paying again, 600 is paid in total. Fourth, exactly two rows exist in pagosproveedores for that supplier, which shows the refused attempt left no payment record behind.